In the reader tests, a test that opens a second reader partway through clears only the book name and content. The line list, file length and page position stay stale from the first book. Tests need one complete way to reset to "no book read", as at program start.

The test setup in Reader resets globalSysVar for each start. It clears eFileName, eFileContent, eFileLength, ListFileLines and PageFirstCharAbsolutePos, then sets the mode flags and a new MyProgressBar. Another test reopens the reader mid-test with Reader.Open(null, true). Before that it clears only eFileName and eFileContent by hand. So eFileLength, the ListFileLines contents and PageFirstCharAbsolutePos probably carry over from the book just read. The second open then starts from a half-reset state that no real run of the program has.

I'll move the five book-related assignments out of setup into a public static ForgetBook on Reader. Setup calls it, and the mid-test reopen calls it too, so both reset the same fields. I'm leaving the settings file, mode flags and progress bar out of it. That test wants those kept, or sets them itself, as with LineHeight. Other tests that clear book state by hand still need a look. The test should pin that the reopened reader behaves like a fresh start, for example by restoring the saved history position.